Remote playback mishandles alarm events. The device numbers event types with alarm as 0, but the event list and bookmarks use the app's own EventType values, where alarm is 3. A remote alarm event therefore shows up with the wrong type. Playing it, or re-fetching it by type, sends the device the wrong number. Alarm events should keep their type all the way from the device into the list and back.

In this file, the code that re-fetches an event list around the current item casts this.eventItem.Type straight to CMSSDK.EVENT_TYPE. The code that fills stPBRemoteStartEvent also casts the Type to int. Both casts assume EventType and the device's numbering are the same. They line up for every type except alarm. Alarm is 0 on the device and 3 in EventType, so an alarm event played from a bookmark asks the device for the wrong type. RemoteEventItem's constructor has the same plain-cast problem on the way in.

I want one place that does the reverse mapping, a static helper on RemoteEventItem next to the constructor's forward mapping. Both casts here should go through it, so they cannot drift apart. Values that map to no EventType name should still pass through as plain numbers. The same fix is needed where the type combo's SelectedIndex is set and where playEvent.type is filled. A test should check that an alarm stEvent becomes EventType.Alarm and maps back to the device's alarm value, and that motion is unchanged.